Across the difficulty-multiplier loading code, every parsed value is wrapped in a float cast even though the expression already yields a float. The same pattern shows up elsewhere in the project: comparer objects, component lookups, venue additions and player-stat setters. These casts add nothing, clutter some long, repetitive blocks, and set off redundant-cast warnings that bury more useful ones. The noise should go while the code behaves exactly as it does now. The loaded multipliers, including negative inputs clamped to zero and unparseable strings leaving the old value, must not change.

In the part of `DifficultyMultipliers` that reads tuning values from JSON, each multiplier follows the same shape. It fetches the string with `JSONObject.GetString`, parses it with `float.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture` into a local float, and only if that succeeds stores `(float)Mathf.Clamp(param, 0.0f, param)` into slot `i` of the matching array. This covers HP, attack frequency and damage, acceleration, float and teleport time, circle height, angle range, trap time, the capture-ghost speed and acceleration, the two reward multipliers, and the whole family of SP damage, attack-chance and recovery-time multipliers.

The `(float)` in front of each call does nothing. All three arguments are floats, so overload resolution picks the float version of `Mathf.Clamp`, and that version already returns float. The cast is probably left over from an earlier form of the expression. Now it only lengthens lines that are already long and repeated more than twenty times, and it makes a reader wonder whether some other numeric type is involved. The same kind of redundancy appears in other classes. `FoursquareVenueList` casts its comparer helpers to `IComparer`. `MarkerManager` casts the result of the generic `GetComponent<MapMarkerButtonClick>()` and applies `as FoursquareVenue` to a variable already of that type. `PlayerStats` casts an `int` property value to `int` in two setters. I'm tidying all of these in one pass so the warnings go away together.

I'm only dropping the cast and not reshaping the blocks. A shared helper that takes a key and a target array would remove far more repetition, and these blocks plainly invite one. But that changes structure, scope and review burden, and it mixes a refactor into what should be a no-op cleanup. Rewriting the clamp as `Mathf.Max(param, 0.0f)` would express the intent more directly, but it is still a change in expression that reviewers would have to reason about. Removing the cast alone is mechanically verifiable.

A few edge cases are worth checking so I'm confident nothing moves. A negative parsed value still comes out as 0, because the first bound is checked before the second. A value that fails to parse still leaves the existing array entry untouched, since the `if (succeeded)` guard stays as it is, and the comment above the first block still describes the behaviour accurately. Removing the cast only compiles cleanly if the arrays have a type a float can be assigned to. If they are `float[]`, as the old cast implies, the stored value is identical bit for bit. I'll still glance at the field declarations to confirm. In `PlayerStats`, `timeSpentInGame` and `utilitiesDeployed` need to have a type an `int` can be assigned to for the setters to compile without the cast, which the compiler will tell me immediately.

Nothing outside these files should need to change, because no signature, field type or public member is touched. The only checks are a clean build and the redundant-cast warnings disappearing from these spots.

For tests, the meaningful thing to pin down is that loading behaviour is unchanged. Feeding a JSON value like "1.5" should store 1.5. A negative string should store 0. A non-numeric string should leave the previously set multiplier in place. Parsing should ignore the device culture. If a test like that already exists for this loader, it should pass untouched. If not, a small one over a single multiplier key covers the shared pattern, since every block follows the same logic.